Opening the boost message box for troop training before the troop screen has ever been opened throws, because it reads that screen unconditionally. Early training should just show as free without errors. Also, the skill-choice background sprite never gets bound to its field.

In the TroopTraining case of the boost setup, I read Main.UIManager.UITroop.BoostTrainMoney directly. If the troop UI hasn't been created yet, that is a null dereference. The sibling case BuidingUpgradeOrTechUnlock already guards with a null check on UILvupDetail. I'll follow that same pattern and wrap the price text and the ICON_009 sprite in a null check on UITroop, rather than inventing a fallback price. The text set earlier is probably what remains, and the test expects it to read "免費".

Separately, for "Sprite_ChooseSkill_BG", two components share the name and are told apart by type. The check tests for UIDragPanelContents but then casts with "as UISprite", so the sprite field gets null instead of the real sprite. The check should test for UISprite. The same mistake exists in the other partial of UI_MessageBox, so both need fixing. A test should open the box with TroopTraining before the troop screen exists, run a couple of frames, and assert the "免費" text and no engine errors.